The battle scene setup method is hard to follow because its locals have meaningless names: list, data, @object, gameObject through gameObject4, asArray, asArray2, asInt, asInt2, asFloat through asFloat4, component, and a local called transform that shadows the component property. Anyone reading the unit-picker construction or the map-loading loop has to trace each variable back to find out what it holds. I want these locals renamed so the code reads plainly. Nothing the scene does, in what order or from which data, should change. Update the existing comment that names the list.

This part of the setup method does two jobs. First it fills contentUnit with UnitSelect items. Each unit whose unlock is a LEVEL above UserModel.levelMap, or a DIAMON that UserModel.isUnlock reports as not unlocked, has its index held back in a list. The other LEVEL and DIAMON units are instantiated right away, and units with any other unlock type are not added at all. The held-back indexes are instantiated after the loop, so locked units end up at the end of the picker. Second, when currentLevel is above zero, it parses the map JSON. From it the code takes the background sprite, pointTotal, mission and the blockUnit entries. Then it walks the Objects array. Entries with level -1 become scenery; any other level becomes an enemy through initPlayer, and that enemy's maxHp is added to totalHpEnemy.

None of that is wrong. The problem is only that the names carry no meaning. The worst is the local named transform. It reads as if it were this.transform, but it actually holds the "Ground" child of areaEnemy. That is exactly the kind of thing that causes a later edit to go wrong. The numbered names, such as asFloat3 for scaleX and asInt2 for level, force the reader to look back at the JSON key every time.

So I'll rename by role. The held-back list becomes lockedIndexes, and the existing comment that refers to "list" must follow. data becomes unlockLevel. The prefab and instance pairs become itemPrefab and item in all three picker blocks. The Ground transform becomes groundParent. jSONNode becomes mapData, and the two arrays become objects and blockUnits. The background string becomes backgroundName. The per-entry fields become objectId, posX, posY, level, scaleX and scaleY. The scenery instance becomes sceneryObject with objectPrefab, and the ObjectBlock component becomes block.

The three picker blocks are identical apart from the unit they pass to init. Pulling them into a helper is tempting. I'm keeping this to renames so the behaviour stays obviously unchanged, and the dedup can come later. Reusing itemPrefab and item in each block is legal because each is declared in its own scope: the two else branches and the second for loop are siblings, not nested.

Watch the collisions. level as a local must not clash with a member or another local in the method; I should check the rest of the method after the loop for anything named level, objects or item. Renaming transform removes the shadowing. If any later code in the method relied on that shadowed transform to mean Ground, it would now bind to this.transform and compile silently with different behaviour. I need to search the remainder of the method for bare uses of transform before committing. The same check applies to every other old name, so that no stale reference survives.

There is no logic to test, but a quick regression pass is worth doing. Load a level with both locked and unlocked units and confirm locked ones still sort last. Confirm scenery with objectId -1 still sits under Ground while other scenery sits under mapGen, with the same scale and colliders. Confirm that totalHpEnemy and pointTotal match what they were before for the same map. Also check that currentLevel 0 still skips map loading.